When several operation-log entries are recorded at the same moment, some of them fail and disappear from the daily operation log, and reading the log while a write is in progress can fail too. Every entry recorded concurrently needs to end up in the file, one after another, and reading the log has to work while logging continues, so the audit trail stays complete.

Right now the operation-log writer works out today's file path under the OpearLogs directory, creates the directory and the file if either is missing, and then opens a StreamWriter in append mode for each line. It does no coordination between callers. When two writes overlap, one can get a sharing violation from the exclusive writer, or collide on the File.Create check, and the catch block swallows the exception, so the line is lost. The reader opens the same file with a plain StreamReader. That uses default sharing, which likely refuses a concurrent writer, so a read during a write can fail or block it.

Inside this method I'll wrap the directory check, the file creation and the append in one lock. Then the concurrent callers write one at a time and the exists/create race goes away too. I'll lock on Instance because it is the shared singleton all callers go through. On the read side I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite, so readers allow the writer. The lock only orders writers within one process. Another process writing the same file is not covered. A test should record ten lines in quick succession, poll ReadLogs while writes may still be landing, and assert all ten appear exactly once.